Ground-hitting particles misbehave. Their hit callback fires on every frame the physics point is airborne rather than once on landing. They fall the wrong way because the gravity sign is not converted. They start without the emitted speed, or with a reused element's old velocity. Their visible position never follows the physics point. They should fall, move with the emitted speed, track the physics body, and call back exactly once when they land.

Right now, when mHitGround is set, initialization copies the position and args.Gravity straight onto mPhysPoint and activates it. The args use a negative gravity to pull down, while the physics point pulls down with a positive one, so the value has to be negated. The emitted speed never reaches the rigidbody, so a reused element keeps whatever velocity it had before. mSpeed is per-frame, and the body's velocity is per-second, so I set it to mSpeed * 30f on every init. That assumes a 30-frame step, which probably deserves a check against the game's frame rate.

The update method only integrates mSpeed and mGravity for free particles. For ground-hitting ones, nothing copies the physics point's position back, so the mesh stays put. I add an else branch that reads mPhysPoint.getPosition(). The callback currently tests IsAir, which is true on every airborne frame. Switching to IsContactNow fires it only on the frame of landing. A test should place a floor, emit a ground-hitting particle above it with sideways speed and negative gravity, and run a few frames. It should then assert exactly one hit and that the particle has moved right and down.